When a batch run fails partway through with an exception, the run stops, but the project's date range stays on whatever the last event set it to. The table shown is also not refreshed back to the original range, and the user gets no clear message about what went wrong. After a failed run, the original start and end dates should be back in place, the view should be reloaded, and the error should be shown to the user.

The run method saves the start and end dates of formMain.gclass309_0 into locals, savedStart and savedEnd, before looping over the checked items in lstEvents. A comment there says the range is restored at the end, even when the loop stops early on cancel. That restore only happens if the loop finishes normally. If the worker throws, the exception ends up in e.Error in the completion handler. That handler re-enables pnlMain and btnClose and resets the button text. It then only looks at cancelRequested, so the range changed by the batch stays in place and the failure never reaches the user.

The locals can't be reached from the completion handler, so I'll store the same values in two new fields, batchStartDate and batchEndDate. I'll assign them in the same statements that set the locals, so the existing restore logic doesn't change. In the handler, after the controls are re-enabled, a non-null e.Error puts back both dates and reloads through ProjectCtrl.method_63 with LoadTable(), the same way the view is probably refreshed elsewhere. It also clears lblStatus, shows the message with FormMessage.ShowTextWithIcon using the Hand icon, and returns so the cancelled and completed paths don't run. A test should throw during the run and check that StartDate and EndDate match their values before the run, that the status label is empty, and that the error message is shown.